When the database can't be reached, the server never gets past it. A missing SQLite file or a SQL Server that isn't listening makes every read and write fail, log "Retrying", and try again at once, with no pause and no end. The thread spins forever and connections that failed are left open. Some helpers also fail on opening before their error handling runs. A failed database call should be retried a few times with a short pause, then given up cleanly: reads return an empty result and transaction helpers report "KO". The server must not hang or overflow.

Today the catch blocks in WriteToDB, WriteQueriesToDB, ReadFromDB and ReadValueFromDB all do the same thing. They log the error, log a "Retrying" line, and call themselves again with the same arguments. Nothing counts the attempts and nothing waits between them. If the cause is permanent, such as a folder that doesn't exist or a server that refuses connections, the recursion never stops. Each level adds a stack frame, it fails again within the connect timeout, and it writes two more lines to the error log. The calling thread never returns. On top of that, several methods create and open the connection inside the try, so the catch cannot close it. CheckQuery and InsertIntoSQLDBTransaction go further and call Open before the try, so a refused connection throws straight to their callers.

I want to keep the recursive shape, because it is how every one of these methods already retries. Rewriting them as loops would churn a lot of code for no gain. So I'll give each method an optional Retry parameter that defaults to 0. Existing callers stay unchanged. Each recursive call except those on the locked-database paths passes Retry + 1. A small helper, waitToRetry, checks the count against a MaxRetries constant of 3, sleeps a second, and returns true, or returns false once Retry has reached the limit. That gives the first attempt plus up to three retries, each a second apart. The "Retrying" line is only logged when a retry really happens. A blind immediate retry achieves nothing when the server is down, and a second's pause gives a brief lock or network blip time to clear.

Each method needs a sensible result once the retries run out. The write methods just return. The SQLite branch of ReadFromDB returns a new empty DataTable. The SQL Server branch returns mytable, which should be empty at that point. ReadValueFromDB falls through to its existing return at the end of the method, which should give the empty string, but that needs a look.

WriteQueriesToDB on SQL Server needs more care. It commits every time Counter passes 1000 and then starts a new transaction. Resending the whole list after a later failure would run already-committed statements twice. I'll track Position, the number of queries read so far, and Committed, the value of Position at the last commit. The retry then receives Queries.GetRange(Committed, Queries.Count - Committed). The SQLite branch still resends the full list.

For cleanup, I'll move each connection's construction above its try and close it in the catch. That covers both WriteQueriesToDB branches, GetResultsFromSQLDB, InsertIntoSQLDB and ReadValueFromSQLDB. The locked-database paths in ReadFromDB and ReadValueFromDB also get a Close before they re-read. CheckQuery and InsertIntoSQLDBTransaction get their Open, and in the latter case BeginTransaction, moved inside the try. Their existing catch then turns a refused connection into a false result or a "KO - " outcome instead of an exception.

The tests should point a DatabaseConnection at an unreachable SQLite path, a folder that doesn't exist. They should also point one at SQL Server on a port where nothing listens, using Connect Timeout=1. The calls should run as parallel tasks with an overall deadline of about a minute, so a regression shows up as a failure rather than a hung test run. The tests should check that the reads come back empty, that ReadValueFromDB returns "", and that "Retrying read from DB" appears in the error log. They should also check that InsertIntoSQLDBTransaction's outcome starts with "KO - ".